The system plugin's task control panel no longer builds against the current QualaLin controls and support libraries. Those libraries renamed the task manager location values, renamed the progress bar update source values, and changed how appearance settings are applied to a dock manager. The panel still uses the old names in its constructor and in the handler that starts a requested task. Please bring the panel up to date so it compiles again. Local, system and custom-host runs must keep starting on the same hosts and showing progress the same way they do now.

The panel's constructor calls ApplyAppearanceSettings as a method on dockManager. The task-execution handler switches on aEventArgs.TaskManagerLocation using LocalMachine, TaskManagerHost and CustomHost. For each case it sets qualaLinTaskRunner.TaskManagerLocation and ProgressBarUpdateSource, then calls LogAndExecuteTask. For local runs that call goes to the local task manager host name. For system runs it goes to _systemTaskManagerConnection.HostName. For custom runs it loops over the selected machines. The library has replaced these enum members and the appearance call, so none of this code resolves any more.

For the appearance call, I'll pass the dock manager to the static QualaLinSupport.ApplyAppearanceSettings instead of calling a member on it. For the location switch, the new TaskManagerLocation members are Local, System and Custom. These map one to one onto the old cases. Each case has to set the runner's location to its own new value, so the runner still agrees with the request it is handling. The panel that raises the custom request now sends TaskManagerLocation.Custom, so the custom branch should match what is actually sent.

The progress source is the part where I have to keep the behaviour, not just rename it. The new ProgressBarUpdateSourceEnum names describe where progress comes from, not which host it comes from. Local runs probably match SuppliedByTask, since the local task reports its own progress. System runs probably match SuppliedByExpectedCompletionTime. The existing comment says a custom host reports progress the same way as the task manager host, so custom runs take the same value as system runs. That keeps the two branches consistent. The empty-selection behaviour of the custom loop stays untouched: selected machines run one after another, and an empty selection runs nothing. Other designer files that use the old names need the same rename, and the rest of the project still needs a look for any leftovers.

A test should check the mapping for each location. Local should give the Local location with SuppliedByTask. System should give the System location with SuppliedByExpectedCompletionTime. Custom should give the Custom location with SuppliedByExpectedCompletionTime. A custom request with no selected machines should start nothing.